The Start method of trigger_bonus sets timeToDestroy to zero in a roundabout way: it declares a local float of 0.5, casts it to int and relies on truncation. Readers have to work out the result. The value should be set plainly, with unchanged behaviour.

In Start, a local float `a` is set to 0.5f. Only inside the `if (playSound)` block is it used, where `timeToDestroy=(int)a` assigns it. The int cast truncates toward zero, so timeToDestroy always ends up as 0 when playSound is true. The comment beside it even has to explain the truncation. That is indirect and invites someone to "fix" the cast into rounding, or to change `a` thinking it matters.

I'll assign 0 directly, drop the now-unused `a`, and trim the comment so it no longer mentions casting. Behaviour is identical. The block still grabs `_audio.clip` into `sound`, and when playSound is false timeToDestroy keeps whatever value it already had. Nothing outside Start used `a`, since it is local. A test only needs to confirm that, with playSound true, timeToDestroy is 0 and sound equals the AudioSource clip after Start.